Withdrawing from an account has three problems. A zero or negative amount is accepted. A quick double click on OK can create two withdrawal orders. If saving or sending the request fails, the error escapes the click handler and the user is not told the withdrawal failed. The withdraw dialog should reject non-positive amounts, create one order per confirmation, and report failures clearly.

Right now btnOk's handler only requires decimal.TryParse on txtWithdrawValue.Text to succeed. That means "0" or "-500" goes through and becomes an order. After that, db.Orders.Add is followed by awaited SaveChangesAsync and RequestHelper.WithdrawRequest. The button stays enabled the whole time, so a second click during those awaits runs the handler again and adds a second order. Nothing catches exceptions either. A failed save or request surfaces as an unhandled exception in an async void handler instead of a message to the user.

The fix has three parts. I extend the parse check with price <= 0 so it shows the same "Số tiền không hợp lệ!" message. I set btnOk.IsEnabled to false before the add. I wrap the save, log, request, success message and Close in a try block, with a catch that shows "Rút tiền thất bại: " plus the exception message, and a finally that re-enables the button. This matches how I am changing the deposit and gift dialogs' empty catches to show a message. Disabling the button is simpler than an in-flight flag, and it gives the user visible feedback. On success, the finally runs after Close, and setting IsEnabled on a closed window should be harmless. One gap remains: if SaveChangesAsync succeeds but WithdrawRequest throws, the order already exists, and the message does not say so. Tests should pin three things: zero and negative amounts are rejected before any insert, a second click while saving adds nothing, and a thrown exception shows the failure message and leaves the button enabled.